The monthly invoice report has no test showing that a sales invoice issued in a foreign currency counts toward the totals in local currency at its own exchange rate. I want this pinned, so a regression that sums raw foreign amounts gets caught.

The existing test seeds invoices for a customer and checks ReportInvoiceMonthv2 over March–April, including the filtered form and serial call and a null result for the following month. Every seeded invoice is probably in local currency, so nothing checks whether the report multiplies by ExchangeRate. Since only the test changes, I'm pinning existing behaviour, not fixing it. I'll extend this test rather than build a new fixture, because the seeded data and the March–April window already exist.

In a fresh EinvoinceEntities context I load the first seeded invoice and set MoneyCode to "USD", ExchangeRate to 2 and InvoiceType to 2, a sales invoice, then save. I query with a new ReportBLL so no state held by the earlier instance can mask the change. The assertion checks TotalAmount10 equals 920000, the figure the report should give with that invoice's total counted in local currency.